Two failure cases need fixing and pinning in the form tests. Dropping files onto a folder that refuses writes, such as /sys even for root, should fail each file on its own instead of breaking the whole drop. When a drive is pulled, it leaves the tree and the list, but its change watcher stays registered, so the drive may not be added back when it returns. Both cases need tests. The check on the listed modified time should also be much stricter: the time shown should match the file's own last write time to within a minute.

In the drop handler, the per-file copy loop catches only IOException. A folder that rejects writes can throw UnauthorizedAccessException instead, and that escapes the loop and ends the drop. I'll change the catch to a filter that accepts IOException or UnauthorizedAccessException, so both count as ordinary per-file failures. I don't want a bare catch of Exception, because it would also hide real bugs. The test drops the same file list onto the /sys node through listView1_DragDrop and then checks that /sys/x.txt does not exist. Reaching that assert without an exception is the main thing the test proves.

When WndProc handles the removal of a drive, it removes the node, and it removes the list item only while the root is selected. The drive's WatcherObj stays in Program.WatchObj_List. The arrival path probably checks that list when deciding whether a drive is new, so a stale entry would stop the drive from coming back. On removal I'll find every watcher whose Drive equals the node's text, dispose its chgWatcher, and remove it from the list. Using FindAll first means I don't change the list while looping over it. For the test, I'll build a WM_DEVICECHANGE message with DBT_DEVICEREMOVECOMPLETE, which means importing gsr2.Win32 for Msgs and DBT, and pass it to WndProc. The test relies on DriveInfo on this machine naming its root "/", so the tree's "/." counts as gone. It then asserts that the root node has no children, that the list no longer shows "/.", and that no watcher for "/." is left.

On the arrival side, a drive that is not ready should not get a node or a watcher until its media actually arrives. Separately, the tolerance on the listed modified time drops from 62 minutes to 1. A test that allowed an hour's drift could hide a wrong time conversion, and the shown time should really match File.GetLastWriteTime.